In the report save path, the out value returned by the data-access Update call sits in a variable called `abc`, which says nothing about its purpose. That value decides whether the user is warned that someone else changed the row. Give the variable a meaningful name so the concurrency check is readable and safe to maintain.

When saving, the code reads the report file bytes into `_StiUserReportDATA.StiReportFileStream`, deletes the temp file, and calls `m_StiUserReportDA.Update` with an out int. If that value is nonzero, it shows an XtraMessageBox titled "خطای شبکه " telling the user the file was changed by another user and asking them to close and reopen the form. The comment above the call already explains this. The problem is only the name `abc`: a reader has to rely on that comment to know what the flag means.

I'll rename it to `networkCode`, which matches the "network error" wording of the message box title. A name about concurrency would describe it more precisely, but this one keeps the wording tied to what the user sees. Behaviour stays the same: it is still initialised to 0, the check is still `!= 0`, and the message is unchanged. The variable is local, so nothing outside this block needs updating. No new test is needed. Checking that it still builds and that a save still warns on a concurrent edit is enough.